Across the design-time editor forms, many small accessors and factory methods copy a value into a local `Result` variable and then return it straight away. That adds noise and makes these trivial members harder to read. I'd like them simplified to return the value directly, with no change in behaviour.

In this editor form, `GetComponent` assigns `FDataSet` to a local `Result` and returns it. The nested `CreateInstance` and `CreateNew` do the same with a freshly constructed `TCRDataEditorForm`. The pattern recurs in the sibling editor forms: the table, data, tab, query and SQL editors. There it shows up in getters and factory overrides. The local adds nothing, because nothing happens between the assignment and the return. The fix is to return the expression directly. I keep the comment on `GetComponent` noting that the dataset itself, not a copy, is returned.

The same cleanup belongs in the other editor forms, so the style stays consistent. This is a pure refactor. The returned objects, the constructor arguments and any implicit casts to `Component` or `object` stay the same. Existing tests of the editor factories and component accessors only need to keep passing, for example that `GetComponent` returns the same `FDataSet` instance.